The on/off toggle images in the sports selection control no longer appear. The "select all sports" and "select all favourites" headers, and the refresh paths that set them, build their images from the application's resources, but they still point at the old assembly name "Evvotro198". The application's assembly is now named "Velnotix", so those images cannot be found. These headers should show the correct toggle state again, exactly as before the rename. Users rely on them to see at a glance whether all sports or all favourites are selected.

Every toggle image in this control is built as a new BitmapImage from a pack URI of the form pack://application:,,,/Evvotro198;component/Resources/toogle-on.png or toogle-off.png. They appear in several places. The handlers that clear or flip the all-sports and all-favourites selections use them. The two refresh routines use them too: they pick bitmapOff or bitmapOn from a count of unticked items in ListEventTypesTemp or ListEventTypesFavorites. So does the branch that resets IsSelectedToRemove on the favourites. All of them name the component assembly explicitly, and that name is now wrong.

The cause is simple. A pack URI with an assembly segment resolves the resource against the assembly with that short name. Once the project builds as Velnotix, nothing called Evvotro198 is loaded, so the resource lookup probably throws when the BitmapImage is constructed. Every one of these blocks sits inside a try. I still need to check what each catch does, but the likely effect is that the header image never updates, and the rest of that try body is skipped. In the selection handlers, the item loops run before the image is built, so the selection state itself should still change. Only the visual state is lost.

The fix is to point every one of these URIs at Velnotix. I considered two alternatives the code invites. The first is to drop the assembly segment and use an application-relative pack URI. That would resolve against the entry assembly and survive future renames, but only if this control is compiled into the entry assembly. Keeping the explicit component form is clearer about where the resource lives and matches how the rest of the code refers to it. The second is to pull the two URIs into one shared place, since the same strings repeat many times. That would be tidier, but it widens the change for no functional gain. For now I keep the edit to the assembly name and leave the structure, the Freeze calls and the on/off logic untouched.

A few details must stay as they are. The file names really are spelled "toogle", so I must not correct them, or the resources will not be found. The conditions stay exactly as written. The all-sports header shows "on" only when no item in ListEventTypesTemp has IsSelected false. The favourites header shows "on" only when every favourite has IsSelectedToRemove true. As the comments note, an empty list therefore shows "on" in both cases.

This file is not the only place the old name could live. XAML image sources, styles, and other windows or user controls probably carry the same pack://application:,,,/Evvotro198 prefix. I need to search the whole project for "Evvotro198" and update every hit. I also need to confirm that the project's assembly name really is Velnotix, since a mismatch would just move the failure. Code that reads embedded resources by name, such as the sound lookup through Properties.Resources, should be checked as well, because a namespace or assembly rename can affect those paths too.

A test should load each of the URIs used here, for both toogle-on.png and toogle-off.png, in an application context, and assert that they decode without throwing. Beyond that, it should exercise the header logic and pin down three cases: the all-sports header shows "off" while any sport is unticked, it shows "on" when all are ticked, and an empty list yields "on". The same three cases apply to the favourites header with IsSelectedToRemove. A simple project-wide check that no source or XAML file still contains the old assembly name would catch any leftovers.